Winning the first level of mission 1 from a fresh start should unlock that mission's level 2, and should not unlock a new mission. The level-unlock check seems tied to the wrong level count, so mission 1 players may not progress.

When a level is won, Scene_Controller builds the "Mission<n>Levels" key and raises it to level + 1 only if level < controller.totalLevels. That total is one controller-wide number, not this mission's count. If it does not match the levels mission 1 really has, the unlock is probably skipped or wrong. I plan to compare against ref_levels.Length instead, since that array is the set of levels the scene holds for the mission being played. That keeps the rule right per mission without adding a separate count for each one. The Max with the saved value still stops replays from lowering progress.

The test should start from the menu, pick mission 1 and continue through the store. It then kills both soldiers and runs long enough for the complete panel to show. It should pin three things: CompletePanel is shown, Mission1Levels is 2, and UnlockedMissions stays at 1, so one level win does not open a mission.